The shop sells a sixth rifle, but after a player buys and selects it, the selection does not hold. On the next launch the upgrade shop shows a different rifle as selected, and in-game the player gets another gun. A purchased rifle should stay selected across restarts and be the one used in play.

The sniperSelect getter in gameCenter.guns reads the stored value and caps it with Mathf.Min(value, 5). Its own comment says case 6 in the switches is never reached through the getter. Choosing Rifle6 saves 6, but every read returns 5. So after a relaunch the shop's select-button state and the in-game rifle both follow rifle five. The fix I'm making there is to raise the cap to 6 and correct the comment. I keep the clamp rather than removing it, so bad stored values still cannot go past the last case that exists.

In the menu test I want to pin this down across a relaunch, not just in one session. The test unlocks and selects Rifle6, relaunches from PlayerPrefs.FilePath, and opens the upgrade shop. It then checks that Rifle6's SelectButton is not interactable, which marks it as the current selection. Finally it enters the game and checks that RifleName reads "New 02". I expect that to be the sixth rifle's display name, though I should confirm it against what case 6 sets.